The serial-number parser in QuameLor.Core splits a string like "ZO:CZ-12345" into a country and a card number. Its local variables are called text, array and text2, which says nothing about what they hold. Rename them so the parsing reads clearly, with no change in behaviour for any input.

Today the method takes everything after the third character of serialNumberStr. It splits that on '-' with empty entries removed and returns false if fewer than two pieces remain. The country is the first two characters of the remainder, not the first piece. The card number is the second piece. The names text, array and text2 hide all of this, and the comments have to make up for it. I'll rename them to countryAndNumber, pieces and countryCode. I'm keeping the logic exactly as it is rather than folding the country step into the split. Taking the first two characters of the whole remainder differs from taking the first piece: "CZE-1" gives "CZ". The existing comment documents that on purpose, so it stays, reworded to the new name.

Nothing outside the method should depend on local names, so no other changes should be needed. Tests should pin the current results. "ZO:CZ-12345" gives "CZ" and "12345". "ZO:CZE-1" gives country "CZ". Extra pieces are ignored. A remainder without a dash, or with only empty pieces around dashes, returns false.